When a user clicks quickly from one run to another in the portal, the sample records, variant variables and tip type counts grids can end up showing data for a run that is no longer selected. The same happens with sample positions when switching samples, or when a run changes while a positions query is still in flight. Queries finish in any order, so a slow answer for an earlier selection can overwrite the current one. Each grid should only ever show data for the run and sample that are currently selected, so users are not misled by stale results.

Today the SelectedRunRow setter clears SamplePositions, reads the RunID Guid from the row, and starts three independent workers: sample records, variant variables and tip type counts. Each has its own busy indicator, and the comments say their results can arrive in any order. The SelectedSampleRow setter reads SampleRecordID and starts ReadSampleRecordPositions. Every Read method hands RunQuery a callback that assigns its table to the property unconditionally. So if run A's query is slow and run B's is fast, A's result lands last and wins.

The simplest fix that matches this structure is to remember which run and sample were requested most recently, in m_currentRunId and m_currentSampleId. Each callback then compares the id it captured against the stored one and drops the result if they differ. I considered cancelling the earlier workers instead. But I would have to look into RunQuery to see whether it supports cancellation, and a guard at the assignment is enough because it only decides whether a stale table is published. The busy indicators are handled inside RunQuery, and I leave them alone.

There are edge cases. Selecting a new run invalidates the sample, so I reset m_currentSampleId to Guid.Empty at the same time SamplePositions is cleared. A positions query for the old sample can then no longer repopulate the grid. A real sample id should never be Guid.Empty, so no live request will match it. If the same run is picked again while its first query is still running, both results pass the guard, but they describe the same run, so that is acceptable. The ids are set on the setter's thread, and the callbacks read them. I should check that RunQuery invokes the callback on the UI thread, so that the read and write are properly ordered.

A test should pin down the race. It should select run A, then run B, and complete B's queries before A's. Then it should assert that SampleRecords, VariantVariables and TipTypeCounts hold B's tables. A second case should select a sample, then change the run before the positions query finishes, and assert that SamplePositions stays empty.